In the PDA detector's method form, a time constant loaded from a saved method is lost when the configuration is applied to the form a second time. Reading the method back should give exactly what was loaded, or users' saved settings silently change.

The scenario runs like this. A method has TimeConstantMode set to 0 and TimeConstant set to 240, and the process object round-trips it. The UI form then gets SetConfigSettings, then SetMethodSettings, then SetConfigSettings again with the same SPDM30A config. Reading the method back from the shown form probably no longer matches. My guess is that the second config call rebuilds or refills the time-constant choices from the config and resets the selection to a default, dropping the value the method loaded. The fix belongs in the method UI code, which I still need to look at. Re-applying the config should keep a current value that is still valid, not reset it.

The test should pin exactly this sequence with this explicit value and check that GetMethodSettings, called while the form is shown, returns a string equal to the method that went in. I use a non-default value so that a reset would show up. I take the method from the process round-trip rather than hand-building it, so the comparison is against text the driver itself produces.